A newly built or cloned SDT test should start in the same status as every other test type, and today it doesn't. The SdtTest constructor defaults to RequestedValidation, and Clone forces that status again. Sibling tests such as DSC, coin-cell DSC and TMA are being brought onto a single initial status, Design. A freshly created or duplicated SDT test should come up in Design. It should also resolve procedure type, standard type and test mode from the shared instrument-support namespace, not from SDT-specific UI namespaces. Without this, new SDT tests behave inconsistently with the rest of the application.

Right now SdtTest's constructor takes a status parameter that defaults to MercuryTestStatus.RequestedValidation. Clone() builds a new SdtTest and then sets Status to RequestedValidation explicitly, even though the constructor already defaults to it. The other test classes are moving to MercuryTestStatus.Design as their constructor default. Those are DscTest (which defaulted to Complete), CoinCellDscTest (Idle) and TmaTest (NEW). SDT is the outlier, so I switch both the default and the clone's explicit assignment to Design.

I keep the explicit Status assignment in Clone rather than relying on the default. It documents intent, and it guards against a later change to the default. I also update the comment above it so it no longer mentions RequestedValidation. CopyFrom runs after the status is set, so I still need to check whether CopyFrom copies Status from the source. If it does, a cloned test would inherit the source's status anyway. That is a question about existing behaviour rather than something this edit alters.

The file currently imports two SDT UI namespaces under UserAndUiSupport.R70. I drop those usings. With them gone, MercuryProcedureType, MercuryStandardType and MercuryTestMode should come from CalroVex.Thermal.Mercury.InstrumentSupport, and I pin them there with explicit aliases, as the file already does for MercuryPanType. Those UI namespaces probably carry same-named types, so the aliases remove any ambiguity for whatever else still brings them in. Other code in this file may have relied on those namespaces for other types, so it still needs a compile check. A test should assert that new SdtTest(...) without a status argument yields Design, and that Clone() of a test in some other status yields a clone whose Status is Design (or matches whatever CopyFrom actually does) with a new procedure id.